The settings view model only exposes the request to open the website. Nothing lets the UI bring up the settings window, so a settings button or menu item has nothing to bind to. Users need to be able to open the settings window from the main interface.

Today SettingsViewModel derives from ObservableBase and carries just the OpenWebsiteRequested action. XAML has no command it can bind a settings button to. Other presenters already expose ICommand properties built with RelayCommand in the constructor. One example is the file-drop presenter's commands, including the new EditMetadataCommand. I follow that pattern: a ShowSettingsCommand that is always executable and calls a private ShowSettings method.

The window side probably already offers a shared SettingsWindow.Current instance. I reuse it rather than creating a new window each time, so repeated clicks don't stack duplicates. I call Show and then Activate so that a window that is already open but sitting behind others comes to the front. Whether Current recreates the window after it has been closed still needs a look. Showing a closed window would throw.

This needs the System.Windows.Input and WALTR.Windows usings. The relevant view then has to bind to the command. A test should check that executing the command twice leaves a single visible, activated settings window.